The client protocol proxies, the cache handler proxy among them, are tied to the full client transport even though they only ever make one kind of call: send a request to a server and fill a response. This makes them hard to reuse or test on their own. They should depend only on the ability to invoke a method on a server.

Today CacheHandlerProxy keeps a PlasticServer and an IClientTransport. Its single call, GetObjectsDataFromCacheHandler, goes through mClientTransport.InvokeMethod with the method id, a request message and a DataPacketMessage that gets filled in place. It also hands the transport back through IPlasticProtocolProxy.GetTransport. Nothing else on the transport is used here. I could keep the transport and just stop calling its other members, but the constructor signature would still demand the whole thing. Narrowing the dependency to a small invoke-only abstraction, IInvokeMethod with Invoke, lets a fake or a wrapper stand in without building a full transport.

Because IPlasticProtocolProxy's accessor changes to GetInvokeMethod, every proxy has to move together: InfoHandlerProxy, BranchHandlerProxy, ReplicationHandlerProxy and the rest. Each caller of GetTransport and each place that builds a proxy also needs a look. Behaviour has to stay the same: same server, same method id, same in-place fill of the response. A test should pass a fake IInvokeMethod and check that it receives mServer, GetObjectsDataFromCacheHandler and the message. It should also check that the fake's DataPacket comes back as it was received.